The car on display behind the common screens claims it can be switched on and off for touch input, but switching it does nothing. Enabled and Disabled only set a flag that no code reads, and the car the screens hand over is stored but never used. As a result, during the background-view mask the car still turns when the player drags. The car should stop turning while it is disabled and turn again once it is enabled, and the widget should stop keeping state it never uses.

Right now CarShowWidget keeps a private isEnabled flag. Enabled and Disabled set it, and ShowBackgroundView sets it to false before invoking ShowBackgroundViewInvoke, which sets it back to true. Nothing in the widget reads the flag, and ShowCar only stores its CarInfo in a field that is also never read. The empty Start override just calls base.Start. So the on/off calls are no-ops, and the actual drag rotation, which probably lives in a RotateWithMouse component on carView, keeps running regardless.

I'll make Enabled and Disabled toggle enabled on carView's RotateWithMouse directly. That puts the switch where the behaviour is, so I don't have to keep a mirror flag and teach RotateWithMouse to poll this widget. ShowBackgroundView and its invoke callback will call Disabled and Enabled rather than writing the field, so there is one path for the toggle. I'll drop isEnabled, carInfo and the empty Start. ShowCar stays as an empty public method with a comment saying there's no model to swap, because other screens probably still call it and I don't want to break them. The class summary needs rewording so it no longer says the widget knows which car is on the platform.

One edge case is that GetComponent returns null if carView has no RotateWithMouse, and setting enabled on that will throw, so I need to confirm the scene object carries it. Also, if an Invoke is pending when Enabled or Disabled is called from elsewhere, the last call wins, which matches how the flag behaved before. A test should check that Disabled turns off rotation, that Enabled turns it back on, and that rotation is off during the ShowBackgroundView mask delay and comes back on after it.